The settings window and the firmware update are still untested end to end against the panel stub. That leaves the settings read/write round trip, a wrong installer code, the Koord image upload and its cancel button, and the checks on a dump reply (size by panel type, checksum, code refusal) with no coverage. The suite is also brittle: a socat killed by a signal leaves a stale link that breaks the next start, and teardown writes a debug log into a fixed temp folder. The device-type list now has eight entries, including "Пирон-8 (температура)". The tests should cover all of this and run cleanly on repeat under Mono.

The fixture starts socat with one end linked at Port and the other either running the SylaRaPanel stub or a bare pty. Teardown kills socat, deletes the boot image and wipes the registry key. It also dumps PanelLog() into /tmp/sy/panel.log. That was a debugging leftover, and it fails on any machine without that folder. When socat dies by a signal instead of exiting cleanly, its link file stays behind, and the next socat cannot create the link with the same name. So I delete Port, and the peer path if one is given, before starting socat, and delete Port again in teardown. I drop the log dump entirely.

The device list has grown to eight types with "Пирон-8 (температура)" sitting after "Пирон-8 (ИК)". So the expected type order in the connect test and the count after tsb_upd_Click need updating, or the suite fails for reasons unrelated to this work.

For the settings window I go through the real UI, not by calling Nvset directly. Opening PanelForm from toolStripButton1_Click is modal, so the test body runs inside the Ui window hook, acts once and closes the window. Each button press waits until btnRead is enabled again and then returns labelStat. The wrong code 11111111 must leave "Настройки не прочитаны", with the refusal text showing up in the port log, and btnWrite must stay disabled. With the right code I change one field in each category: the object number, a zone's active flag and type, an output function, a user's master flag and a sensor type. Then DumpChanged must be true and the write must report "Настройки записаны". Before reading again I zero a byte of the kept copy in dump2. That way the second read probably can't pass by leaning on stale state, and every changed field must come back from the panel. The stub's own "write: dump kept" line shows the write reached it.

For the update I build an .hhx image whose first two bytes hold the block count, high byte first. The last block is short, so the length isn't a whole multiple of 128. Through the menu, with a live connection, a 20-block image must finish as "Обновление завершено" at 100% and land byte for byte in the stub's image, and the link must then drop to "Не подключен". The Ctrl+P path goes straight to the port, without the link cycle. For it I use a 400-block image and press cancel once progress reaches 20. I expect "Обновление отменено", progress between 20 and 99, and the stub's image still equal to the first one, so an interrupted upload must not overwrite it. Under Mono the port's DataReceived event doesn't fire, so without the receive timer in SerPort none of these exchanges would get an answer. That piece is needed for the UI tests to mean anything here.

The dump reply parsing deserves a pure unit test with no socat. The dump size must come from the panel type in byte 45: 154 gives 24576, even though size_dump starts at 100 as it does at startup. An unknown type must give RecErr with WaitAnsNv cleared. The reply arrives in 4000-byte chunks, so reassembly is exercised. The CRC covers the whole dump and is stored high byte first. A mismatch must set RecErr and leave the previous dump1 untouched.

Code refusal has two forms: "ee22o" in read mode 2 and "e22o" in mode 3, and both must raise RecErr without RecAns. "OK\r\n" in mode 3 must count as an answer. I reset with ScRec(0) at the end so later tests don't inherit a waiting receiver.